In Hound mode, when the Fox sends a compound message such as "K1ABC RR73; G4XYZ <JA1QRZ> -12", the second call is us and the Fox is giving us a report. Today the engine treats this wrongly. It arms a QSO with the other hound (K1ABC) instead of the Fox. It restarts at the call or report step instead of answering with R plus our report. It also throws away the report the Fox sent. As a result, a Hound that is called by the Fox transmits to the wrong station. It should reply to the Fox with an R-report and record the received report.

When `TryParseFoxCompound` matches and `IsMe(foxB)` is true, the listen path calls `HandleFoxAssignLocked` with `foxA.Length >= 3 ? foxA : foxB`. In a Fox compound, foxA is the hound whose QSO is being closed with RR73, and foxB is the one being assigned a report. Passing foxA therefore arms work with another hound, and the fallback to foxB would be ourselves. The Fox's own call never appears in foxA or foxB. It is the bracketed, hashed call, so the parsed pieces cannot supply it. The report is discarded (`out _`). In Hound role, `HandleFoxAssignLocked` then arms at step 1 or 2 depending on `SkipTx1`, which means calling again rather than acknowledging.

The plan is to capture the report as `foxReport` and pass it through as a new `report` parameter. For the partner I use `tick.DxCall` when `Ft8Console.LooksLikeCall` accepts it. Otherwise I fall back to `_dx`, the DX we are already pointed at. The decoder probably resolves the Fox's hashed call into `tick.DxCall`. `_dx` covers the case where it could not, because a Hound only transmits toward a Fox it has selected. Inside the handler I arm at step 3 so the next message is the R-report. I store `_rptRcvd` from `Ft8Console.FormatSnr(report)`. The existing `dx.Length >= 3 && !IsMe(dx)` guard stays, so an empty `_dx` still arms nothing.

A test should set up a Hound as G4XYZ with DX JA1QRZ and enable TX. It should feed "K1ABC RR73; G4XYZ <JA1QRZ> -12" at SNR -8 on an even period. It should then assert three things: the reason is "fox-assign", the current message is "JA1QRZ G4XYZ R-08", and `ReportRcvd` is "-12". That confirms the partner, the step, our sent report and the stored received report together.